The protocol code no longer builds against the current shared types. The mark-favor setting now uses the names Pre and Post (as the settings UI shows, "Pre-Mark" and "Post-Mark"), and the receive-complete event arguments take an extra argument. This port code still uses the old names and the old constructor shape. It should compile again, and the idle-fill padding around transmitted data must still land in the same place for each setting, so timing on the line does not change.

Right now the transmit-length calculation switches on MarkFavor.Start and MarkFavor.Stop, but the enum only has Pre, Post and a new Both. I need to map each old name to the new one by what it does, not by how the names sound. The old Start branch puts all of fillBitCount into postXmtBitCount. That means all the mark fill goes after the data, so it becomes Post. The old Stop branch puts fillBitCount - 2 before the data and 2 bits after, so it becomes Pre. The fill math does not change: modBitCount is padded to a byte boundary, and 8 is added when the fill would be under 2, so that subtracting 2 never underflows. The comment names the case that always moves 2 bits after the data, so it has to say Pre now. The worked example stays as it is: 77 bits give 3, 78 give 2, and 79 give 1, raised to 9.

The switch has no case for the new Both value. How Both should be padded still needs a look, so I will not guess at it in this change. The ProtocolDataEventArgs constructor now takes one more argument between the end time and the context. I pass null there, which probably keeps the earlier behaviour, but I should check what that parameter means. A test should pin down the fill counts at those example lengths, and it should check that Post and Pre each put the padding on the side I expect.